The update check compares version strings one character at a time. It gets multi-digit parts wrong: "1.10.0" against "1.9.0" is misjudged, and a longer new version string is rejected outright. Versions should be compared numerically, part by part, so that available updates are detected correctly.

Right now the method strips a header from newVersion. If newVersion is longer than currVersion it returns 0 immediately. Otherwise it walks the strings char by char and returns 1 at the first differing character where the new one is greater. Comparing characters is not comparing numbers. "1.10.0" against "1.9.10" compares '1' to '9' and calls the new version older. A longer string, such as going from 1.9 to 1.10, never gets compared at all.

I'll split both strings on '.' and compare the parts as integers, up to the longer part count. A missing part counts as 0, so "1.2" equals "1.2.0". A part that doesn't parse also becomes 0 through int.TryParse. That is lenient but avoids throwing. The return paths after the first differing part stay as they are. Tests should cover 1.10 vs 1.9, unequal part counts, equal versions, and an older new version.